When a user restores or imports rules and chooses "replace duplicates", the stored rule with the same name is deleted before its replacement is fully copied. If copying the replacement then fails, for example because its group no longer exists and shows as [UNKNOWN], the user is left with neither the old rule nor the new one. Only the failure count in the status line tells them anything went wrong. A failed replacement should leave the stored rule exactly as it was, whole, in every supported backup version's restore path. The status line should still report the rule as not restored.

In each version's restore loop, replace mode removes the duplicate rule, deletes its dependants by id through DeleteRuleDependancies, and saves. Only after that does it build the new rule, conditions and actions, with a final SaveChanges at the end. When anything in between throws, the catch increments failed and calls dropFailedRule with newruleid. That removes the half-built new rule, but the deletion of the original is already committed. At least one of these loops says so outright: its comment says a deleted duplicate stays deleted. So a failed replacement destroys user data.

The cleanest fix is to put the removal and the copy in one database transaction. I open it with context.Database.BeginTransaction() only in the replace branch, and only when a duplicate was found. The intermediate SaveChanges calls then write inside the transaction. I commit right after the final SaveChanges, and I roll back in the catch right after failed is incremented, before dropFailedRule runs. I declare tx per item, set it to null outside the try, so non-replace items and skipped duplicates never commit or roll back anything. Wrapping the whole loop is the obvious alternative, but it would undo rules that did restore. Hand-recreating the deleted rule would be fragile. Groups and templates created outside the replace path still stay behind after a failure, and the comment describing that needs updating to say the duplicate is now kept.

I'm not certain dropFailedRule behaves the same after a rollback, since the new rule row may no longer exist. That needs a look. The same pattern has to go into the v4, v5, v6, v8 and v9 loops. The test should cover each version: delete the "Newsletters" group so "File newsletters" lists as [UNKNOWN], restore in replace mode, expect "Rules restored, 1 could not be restored", and check that the stored rule is still whole.